The test classes each repeat the same test-database connection string and their own helper for running parameterised SQL against it. Some also repeat reflection helpers for reaching a form's or service's private members, and these copies have drifted apart. The suites should share one definition, so that the connection details and the helpers' behaviour are kept in a single place.

In csEltarioLormeniaTests there is a private CONN constant pointing at cs_cardapio and a private Shared Sub Sql. Sql creates an NpgsqlConnection, binds each value as @p0, @p1 and so on, opens the connection, and calls ExecuteNonQuery. Other suites hold near-identical copies that return ExecuteScalar. jalteZoServicesTests also has a Remoto variant that swaps the database to cs_replica. csPrintServerCysaniaTests binds its parameters positionally and looks up only non-public members. Every suite carrying its own copy is the cause of the drift.

I'm moving these helpers into a Friend module that all the test classes see. It will hold CONN, SqlEm (which takes a database name) and Sql (which calls SqlEm on cs_cardapio), along with Chama and Campo. Campo looks up a property first and falls back to a field, across public and non-public instance members. I'm not making it a base class, because the suites already carry xUnit Collection attributes and setup of their own.

For this file, I only delete the constant and the Sub. The shared Sql is a Function returning the scalar, so call sites that use it as a statement still compile. Its Priv helper stays as it is. The Npgsql import is probably now unused here and is worth checking. csPrintServerCysaniaTests' queries probably need rewriting to use @p names. The existing tests are the check: they should pass unchanged against the same database.